Serializing an article filter in Evritra.PublishedContent.Model fails with an exception whenever one of its list-backed collections (brands, countries, families, languages, MTMs, sub-brands, tags) has never been assigned. A filter that only sets some criteria should serialize cleanly, leaving the unset lists out of the output instead of crashing. Reading these array properties on a fresh object should also not throw.

Each array property, such as BrandList, CountryList and TagList, builds its value from a backing collection with ToArray, which gives callers a fresh copy. The backing collections start null, so reading any array property before its collection is assigned throws. The doc comment on BrandList even says the collection must be assigned first. The properties carry DataMember with EmitDefaultValue = false, so the serializer reads every getter. Any filter that leaves one of the seven collections unset therefore fails to serialize. I could initialize every collection to an empty list, but then an unset list would serialize as an empty array, because an empty array is not the default value. That would change the output and blur the difference between "not specified" and "empty".

The cleaner fix is a null-conditional on each getter, so a null collection reads as null. With EmitDefaultValue = false, a null value is left out of the output. Assigned collections behave as before and still return a copy. I need to apply this to all seven getters and update the BrandList comment so it no longer claims the read throws. The setters stay as they are. Tests should confirm that a new instance serializes without error and omits the unset members, that populated collections still appear, and that changing a returned array leaves the filter untouched.